Game state changes are requested with raw integers, either by casting GameState.GameStateType to int or with bare literals such as 1. This hides intent and lets invalid values through. Callers should pass the named state directly, so transitions read clearly and the compiler rejects bad values.

In this file, the transitions to Loading, Menu and Game each cast a GameState.GameStateType value to int before calling game.gameState.SetState. Another file calls SetState(1) with a bare literal, which is meant to be Menu. The cause is probably that SetState takes an int, so the enum has to be cast away at every call site. I plan to change SetState to accept GameStateType and then update every caller. I could keep an int overload beside the typed one, but that leaves magic numbers valid and fixes nothing.

The main risk is the literal 1. Replacing it with GameStateType.Menu is only correct if the enum puts Menu at 1, so I still need to check the enum's declared order. If GameState stores the current state as an int or compares against ints inside, that code needs a look as well. Any caller I miss fails to compile, which helps. A test should confirm that each transition lands in the same state as before, especially the one that used the literal 1.